When two devices start from the default EFSTA France cash register settings, they are not independent. Editing a setting value or a tax item on one device changes the same value on every other device built from the defaults. It also corrupts the built-in defaults themselves, including the fallback values returned when a custom setting is missing. Each settings object created from the defaults should be fully independent, so a change to one device leaves other devices and the defaults untouched. The behaviour for a single device should not change otherwise.

Right now SettingsHelpers keeps every default setting as a static readonly field: DefaultPort, PrintFiscalReceipt, PrintReceiptPopup, DefaultHost, DefaultSIRET, and the public DefaultTaxItems list. The doc comments already state the consequence. CreateDefault gives out that same list and those same objects, so every CashRegisterSettings built from it shares references. Setting Value on a DeviceBooleanSetting, or editing a FiscalRegisterTaxItem in one device's list, changes every other device. It also changes the fallback that GetCustomSetting returns. The fields are readonly, but that only freezes the reference, not the mutable object behind it.

The smallest fix that keeps every call site compiling is to turn each field into an expression-bodied property that builds a new instance on each access. The names and types stay the same, and code reading DefaultTaxItems or DefaultPort still works. I thought about keeping the statics and deep-cloning them inside CreateDefault. That would need a copy routine for every setting type and for FiscalRegisterTaxItem, and it would leave the public DefaultTaxItems list open to mutation by anyone holding it. Building fresh objects gives isolation everywhere at no real cost, since these objects are small and created rarely.

One thing changes in meaning. Code that compared against these members by reference, or that relied on two reads returning the same instance, now gets distinct objects each time. I need to search for such uses, for example checks like ReferenceEquals or list Contains on the default settings. I also need to find any caller that mutated DefaultTaxItems on purpose, expecting the change to stick. GetCustomSetting should fall back by name or value, which is fine with fresh instances, but I should confirm that. The doc comments on DefaultTaxItems and CreateDefault need rewording to describe the new per-use behaviour. Other files that lean on the shared behaviour probably need small changes too.

Tests should create two settings objects with CreateDefault and change a boolean Value and a tax item on one of them. The other object must be unchanged, and a fresh CreateDefault must still return the original values. A test should also check that GetCustomSetting's fallback keeps the default Value after such an edit. Finally, reading DefaultTaxItems twice should give two different list instances with equal contents.